The hearing-screening plug-ins describe the same results, ears and test types with different and sometimes misleading names. In the UST plug-in a right-ear test is recorded under a "contra controller" object and a both-ears test under an odd "ear ear" value, and the Sun plug-in uses fail-left/fail-right names for what are really pass, refer and incomplete. I want UST records to use one shared, plain vocabulary for result (pass, refer, incomplete), ear (left, right, both) and test type, matching the other plug-ins. Records and reports should then read the same whichever device produced them.

Today the UST manager turns a detail record into an AudiologyTestInformation. It maps TestResult 0x3377 to AudiologyTestResult.ResultPass, 0x7777 to ResultRefer and anything else to ResultIncomplete. It compares the Ear field against EarType values, and it tags the record with TestObject values whose names do not describe ears: right becomes TestObjectContraController and both becomes TestObjectEarEar. The test type is TestType.TestUst. The Sun manager does the same job with yet other names (Success, FailRight, FailLeft, FailBoth, TestLeftEar, SunTest), and MAUS uses German-looking names such as bestanden. Because the names differ, the shared enums no longer say clearly what a stored value means.

I am settling the shared enums on one set of names: Pass, Refer and Incomplete for results; LeftEar, RightEar and BothEars for the test object; short test type names like Ust and Sun. The device ear code moves to a DeviceEarCode enum with LeftEar and BothEars. I could simply add aliases next to the old members, but that would keep both vocabularies alive. Renaming the members outright means the compiler finds every stale use across the plug-ins.

The UST mapping logic itself stays as it is. Any ear value that is not left is first treated as right, and a both-ears value then overrides that and sets both latest results. Unknown result codes still count as incomplete. The code that scales the duration by 1000 is untouched. While I am in the file I am also moving detailDataModelHelper from ModelHelper to SingleSelectionModelHelper, as in the Sun and MAUS managers. That lets the using for QuareVel.DataPersistence.Interface go. I still need to check that the new helper keeps the OnModelChanged callback and the loading and selection members this manager relies on. Since the enum members are renamed, every other plug-in and report that names them has to be updated in the same step. I should also check whether any stored or serialized data depends on the member names rather than the numeric values.

A test should feed UST records through the conversion and pin these outcomes. 0x3377 gives Pass, 0x7777 gives Refer, and any other code gives Incomplete. A left ear gives LeftEar and sets only the left latest result. The both-ears code gives BothEars and sets both latest results. Any other ear value gives RightEar. The test type should come out as Ust.